The source comments in the attribute-editing window (OknoAtrybutow) end in numeric references in parentheses, such as "(#195.4)", "(#202.16)", "(#203.4)", "(#189.4/.5)", "(#189.4)" and "(#197)". These point to an external numbering that someone reading the code cannot look up. They only add noise and may suggest there is more context to hunt for. I want these references dropped so that each comment stands on its own and explains the code in plain words. The window's behaviour must not change. The wider effort probably covers other files too.

The window builds its edit controls in code, and several comments describe design choices. Multi-valued attributes that have a defined set of values show as checkboxes in a horizontal WrapPanel rather than one row with a horizontal scrollbar. Values that span several physical rows, split by '\n', get a read-only multi-line TextBox instead of a combo. Empty or optional values get a blank placeholder inserted at position 0 of the list. A deliberate selection in the ComboBox clears the hint colouring. An AutoCompleteBox serves data-derived suggestions, and its arrow always opens the list. Each of these comments ends with a "#number" tag in parentheses that refers to nothing a reader can follow.

The fix is to delete only the parenthesised tags and keep the explanatory text as it is, because that text already says why the code is shaped this way. I could rewrite the comments or add more detail, but that would widen the change with no benefit. Removing the comments entirely would lose real information, such as why the TextBox is used instead of a combo for multi-line content. Every edit falls inside a comment, so no code line changes. Event handlers such as cb.SelectionChanged, the Split/Trim/Where parsing and the control properties all stay as they are.

A few edge cases need care. Where the tag sits at the end of the second line of a two-line comment, only that trailing fragment goes, and the sentence still reads correctly. The "(#189.4/.5)" form is a compound tag and must be removed whole. The parenthetical "(wartości oddzielone '\n' — np. wszyscy użytkownicy w KMERG)" is not a reference and must stay. The same thing applies to the "(spoza słownika)" string literal, which is user-visible text and not a comment.

Other files in the project probably carry the same kind of tags, so I should search the codebase for the "(#" pattern and clean them up consistently. No test can observe comment changes. The only check worth doing is that the project still builds and that the behaviour of the attribute window stays identical.